When a player can't afford a ball upgrade, the game sends them to the shop, but the shop gets told the wrong amount. It should be given the full price in the product's currency, so it can compare that with the balance itself. Separately, sorting balls misreads which ones have no upgrade value, so the fallback ordering never applies.

When the player lacks money for a product, StateBalls hands the shop a MoneyNeed equal to the price minus the current primary or secondary balance. The shop probably compares MoneyNeed with the balance itself. If so, passing a shortfall makes it subtract the balance twice. With a price of 500 and 320 coins, it is told 180, which looks affordable. I'll pass product.PriceAmount unchanged and keep MoneyTypeNeed as it is. StateCoursesChoose computes the entry fee the same way, so it needs the same fix: pass course.EntryFee. The shop's own comparison still needs a look to confirm it expects the whole price.

In the ball comparer, "no upgrade value" is tested as -1. The comment I'm fixing says -1 means no upgrade value, but BallUpgradeValue answers 0 in that case, which I should confirm. So the case-insensitive key fallback should trigger on 0. One side effect: a real upgrade value of 0 would now also fall back to the key.

A test should buy an upgrade, then try one the player can't afford. It should check the shop scene opens with MoneyNeed equal to the product's price and MoneyTypeNeed matching its currency.